The launch guard only covers part of a launch. While a launch runs its checks, or once an automatic Java download ends, the launcher no longer counts as busy, so a second launch request can start a parallel attempt. If the game start itself fails in an unexpected way, the busy state may also never be cleared. The launcher should count as busy from the moment a launch starts until it fully ends, however it ends, so only one launch or Java download runs at a time.

Right now DoLaunchAsync returns early when _busy is set, but it never sets the flag itself. It only calls SetLaunchingUi(true), and in its finally it clears _busyButton. The flag is set just before the "正在启动游戏…" progress step and cleared at the end of the launch routine, after the success and failure branches. EnsureJavaAsync also sets _busy on entry and clears it in its own finally. So during version and Java checks the flag is false, and the comment openly leans on the disabled buttons for protection. Any path that calls DoLaunchAsync without a button, and I still need to look for those, can start a second launch. Worse, when the Java download finishes, its finally clears _busy in the middle of the outer launch. The trailing _busy = false in the launch routine probably is not inside a finally, so an exception there could leave the flag stuck.

My fix is to make DoLaunchAsync own the flag. It sets _busy right after the early-return check and clears it in the existing finally next to _busyButton. Then the inner set and clear in the launch routine go away, and so do the set and its finally in EnsureJavaAsync. I prefer this to patching each inner spot with its own try/finally, because nested owners that each clear the flag are exactly what causes the bug today. I need to confirm that EnsureJavaAsync is only reached from inside a launch. If something else calls it, that caller would lose its guard.

A test should show that _busy stays true across the check phase and across a Java download, and that a second DoLaunchAsync returns at once during either. It should also show that _busy is false after a success, after a failed result, and after a thrown exception.